Several members of the main conversion form, which is a partial class split over multiple files, have names that mislead. One field that holds mailbox info carries a typo. The field that holds the PST store's display name is named as if it were a selected folder. The field that holds the base PST path used when a split file rolls over ends in a bare "1". The Office 365 target folder path is named like a file name. Some helper methods and the worker thread are misnamed in the same way. Each name should say what it holds or does, and behaviour must not change.

Right now the form keeps its state in fields whose names no longer match their use. GlobalSelecteMailBox is the mailbox info from Client.GetMailboxInfo(), and its RootUri is the parent for every Client.CreateFolder call. GlobalMBoxSelectedFileName1 is not a file name. It is built as txtPST.Text plus a backslash plus the source file name without its extension, and the Office 365 folder is created from it. The subfolder code joins it with strCurrentFolder2 to build its paths. GlobalMBoxSelectedFolderName holds whatever goes into GlobalPST.Store.ChangeDisplayName: either ctlPSTSaveFile.FileName, or that name plus an underscore and the source name. GlobalPSTfileName1 is a copy of GlobalPSTfileName kept as the base for split-file names. The rollover code trims its extension and appends a counter.

That last one is the real hazard. GlobalPSTfileName and GlobalPSTfileName1 look like two interchangeable copies. The rollover comment already warns that the base comes from a different field than the path of the file just closed. A reader who swaps one for the other would quietly change how split files are named. The goal is to make each role readable from its name, so I am renaming the fields to match what they hold: the base PST file name, the PST display name, the selected mailbox and the Office 365 folder path.

I considered folding the base name into GlobalPSTfileName. The two are kept apart on purpose, though, and merging them would change behaviour, which this task rules out. So it is a rename only, with every assignment and read kept in the same place. I am leaving GlobalMBoxSelectedFolderName2 and 3 alone for now because their roles need their own look.

The class is partial, so every file that touches these members has to change at the same moment or the build breaks. That covers the Office 365 subfolder creation, the PST rollover block, and the start-up code that assigns the mailbox and the thread. The same pass also fixes the other misnamed members. GetWindowsTemporaryPath returns the part after the last separator, so it becomes a file-name-from-path helper. GetMailDirectory returns the part before it, so it becomes a directory-from-path helper. RemoveSpecialCharacters actually lowercases and then title-cases, so it gets named for that. thStar becomes a name that says it runs the conversion. Comments that mention the old names, such as the note that Client and the mailbox must both be set before a run, need updating too. I should still search for any string-based use of these names, in designer files or reflection, before I call the work done.

Correctness here mostly means a clean build with no old names left. Beyond that, a test is worth having for the rollover path. After a split, the new file name should come from the base path with its extension dropped and the counter added. The store display name should be the display name plus the separator and the same counter. A second check should confirm that Office 365 subfolders are still created under the mailbox root, at the folder path joined with the subfolder name.